The lookup code copies MasterTypeInitial into local variables (sMasterTypeInitial and sMasterTypeInitial2) that are used only once, as switch subjects. They add noise and make readers wonder whether the value is changed. Clean this up without changing lookup behaviour.

In both lookup passes the code parses RecednCode with Int32.Parse. It then assigns MasterTypeInitial to a fresh string local and switches on that local. Neither local is read anywhere else within what I can see of the method. The copy adds nothing: MasterTypeInitial is read once at that point either way. I'd still confirm it is a plain field or simple property, not one with side effects or one that changes between reads. Given that, switching directly on MasterTypeInitial is equivalent and removes two names that suggest a transformed value.

I'm leaving the nRecednCode and nRecednCode2 locals in place. They hold a parsed result that each branch reuses, so they earn their keep. The comments about "h" and "i" and about unlisted initials still hold and stay where they are. Nothing else should need to change. A test that feeds each initial, including an unlisted one and the "h" or "i" path, should give the same results as before.